When an existing DNP serial slave mapping row is edited, a changed offset or point count is checked only against the maximum offset limit. It is not checked against the other rows already mapped for the same station. An edit can therefore silently overlap another row's points. The station's record of used offsets also goes stale after such an edit. Editing a row should reject overlaps with the same error that adding a row gives, and the station's used-offset record should stay accurate afterwards.

Right now the modify path works like this. Once offset + NPOINTS - 1 passes the maxOffsetValue check, the block guarded by !isModify does all the real work: it assigns the row number, sets the parent, checks the new span against offsetValTable and extends the station's list. When isModify is true, none of that runs. A modified row can collide with a sibling, and offsetValTable keeps whatever span the row had before. So it can later block offsets that are now free, or allow ones that are now taken.

I want to keep the key and parent untouched on modify, so I'm adding an else branch rather than routing modify through the add logic. I can't simply append to offsetValTable[stationNo], because the row's old span is already in it, and the new span would collide with the row's own previous values. I'll rebuild the used set from scratch instead. I walk row.MappedRows, skip this row, anything that isn't a DNPSerialSlaveRow, and rows for other stations, and collect each sibling's OFFSET..OFFSET+NPOINTS-1. Then I check every index in the new span against that set and throw the existing "already been mapped" resource message on any hit. Finally I replace the station's list, clearing it and refilling if the key exists, or adding it if not. This relies on MappedRows still holding the siblings' current parameter values, which I should confirm.

Tests should cover these cases. Shrinking or shifting a row within its own old span succeeds. Moving a row onto a sibling's offsets on the same station throws. The same overlap on a different station succeeds. After a move, the old offsets become usable by a new row.